Passport list items in the safety-check tool compare the passport state against S_OFFLINE and S_FREEZE. Other screens use different names for the same idea. The state names should be unified so every screen agrees on what counts as a normal passport and what counts as an invalid one.

In this item, SetPassPortInfo turns on txtUnValidTip whenever the state is anything other than S_OFFLINE. The click handler calls AppSafetyCheckDlg.TempleChangeCurrPassport unless the state is S_FREEZE. The same two meanings appear elsewhere under other names: PS_NORMAL, PS_BLOCK, Normal, NeedAuth, ePassportState_Valid and ePassportState_InValid. The PassportState enum is moving to just NORMAL and UNVALID, so each old name has to map to one of the two. Here S_OFFLINE becomes NORMAL for the tip, and S_FREEZE becomes UNVALID for blocking the switch. I keep the exact shape of both conditions, != for the tip and != for the guard, so behaviour only moves with the renaming.

The near-identical connection-log item needs the same edit, and every other screen that reads PassportState has to be updated as well. The enum definition itself still needs a look. I am leaving the optional guiHead null check alone.

A test should check two things. The tip must be hidden only for NORMAL. A click on an UNVALID passport must not change the current passport.